In the key-polling code of GameRes, the arrow-key loop names its loop variable `key2`, which suggests a first `key` that doesn't exist and makes the code harder to read. Rename it to a clear name without changing how arrow-key presses reach the game engine.

When any key is held, the update code iterates over every KeyCode value with a variable called `key2`. For each key that Input.GetKey reports as down, it checks whether it is one of the four arrow keys. If so, it calls Game.GameEngine.OnKeyPress1 with that key only when m_nFrameNumber % 10 == 0, resetting the counter to zero first, and it increments the counter for each held arrow key. The "2" suffix is unclear: nothing else in this block is named `key`. So I'll rename it to `key` everywhere it is used: the GetKey call, the four comparisons and the OnKeyPress1 argument.

This is purely a rename. The throttling logic, the counter handling and the call target stay exactly as they are. The one thing to confirm is that no other `key` variable is in scope in this method, so the new name shadows or clashes with nothing; the compiler will catch that anyway. A test, if any, only needs to pin down that holding an arrow key still fires OnKeyPress1 once every tenth frame.